If the player taps Stop Attack while the rage boost from tapping a projectile is active, the hero starts attacking again when the 2.5-second rage ends. A stop made during rage should hold until the player resumes. Otherwise the stop button quietly fails.

Rage sets animAttackSpeed.speed to double the stat attack rate, waits 2.5 seconds, and then always sets the speed back to StatGetAttackRate(). Stopping the attack probably works by zeroing that animator speed and setting isStop, but I still need to check the stop handler. If the player stops during the wait, the coroutine's restore overwrites the stop and the hero swings again. The fix is narrow: guard the restore with !isStop. isRage still clears either way, so a later rage can start. Resuming should then set the normal rate itself, not the doubled one, because the rage has already ended. I'll confirm that the resume path does this rather than leaning on Rage.

The test should tap a projectile during a real fight and check that the speed is doubled. Then it clicks StopAttack and waits well past 2.5 seconds. The target's health must not fall in that time. Clicking StopAttack again must then let the hero hit the target once more.